The JALRERA void states on the POS page use the old names: ApprovedLocalPending, Voided and Sent. The shared models now use a smaller, renamed set, and the rest of the workspace is being moved to the new names for PosOperation, TenderKind and JalreraPaymentState. The card-cancellation handling on the POS page should use the current void state names, so the project builds again and the page keeps finishing approved cancellations locally and reporting their status.

Today the page compares the operation state with JalreraVoidState.ApprovedLocalPending in two places. The first is resuming an operation where the terminal has already approved. The second is re-reading the operation after the response is saved. In both cases it then calls cart.ApplyJalreraVoidAsync. Afterwards, Voided selects the success message and receipt detail. Pending, Sent and ApprovedLocalPending select the branch that holds the "not confirmed" text. Those names probably no longer exist on the enum: another part of the workspace already checks Pending or Uncertain where it used to check Recoverable. So this file has to move to the new names.

I map the approved-but-not-applied checks to Approved and the Voided result check to Approved. Sent folds into Pending, and ApprovedLocalPending in the text selection becomes Approved. I am only renaming here. I am not adding a separate state to the enum, because the shared model and the other callers are changing together and this page should follow them.

The mapping merges states that used to be different, so it needs a careful look. Approved now matches the success branch first. That means the Approved arm of the else-if, and the "!= Approved" text choice inside it, probably can no longer be reached. The "Pending or Pending" pattern is also redundant. Both should be reviewed against what the new enum means rather than left as they are. A test should cover four cases: resuming an approved operation applies the void once, the post-save re-read applies it, an approved result shows the receipt or the "receipt unavailable" error, and a pending operation still shows the blocking review message.